The program editor does not build. Several calls into `ModelElementHost`, such as `TryCreatePortHost` and `TryCreateFromPort`, pass the result argument by `ref`, but those methods return their host through an `out` parameter. The editor should compile again, and port pressing and port drag-and-drop should keep working as before.

In this file, the handler for a press on a block port calls `TryCreatePortHost` with `ref blockHost`. The drag handler that accepts a dropped port calls `TryCreateFromPort(port, null, ref container)`. Both locals are first filled with `new ModelElementHost()`. The compiler rejects `ref` where the method declares `out`, so I switch both calls to `out`. Each pre-initialisation then does nothing, because the method always assigns the value. I leave them in place to keep the change small. With `out`, the method's own failure value replaces the earlier one, but neither call site reads the host after a failed attempt. The press path ignores the return value, and the drag path only uses `container` inside the `if`.

The same kind of mismatch shows up elsewhere in the editor, so those call sites have to be fixed together. There are more `ref`-to-`out` calls, stale named arguments such as `abandone` and `resources`, and wrong local types, so I check each one against its current signature. A test should confirm that the project builds. It should also confirm that dropping a port still installs a connection creator, or falls back to the default interpreter, and that a press on a block port still selects it as before.